The duration control comparison in the Outlook add-in reports mismatches when the values are actually equal. Control text carrying a " day(s)" suffix does not parse. A stored value is also compared as-is against a day count. Equal durations should compare equal, so that changes are detected correctly.

Right now the parsing branch hands the raw control text straight to System.Convert.ToDouble. When the control shows something like "3 day(s)", that conversion fails. EqualsControl has a second problem: it reduces the parsed control value to a day count with DurationProperty.GetTotalDays, then calls Equals against value unchanged. If value is a TimeSpan or some other non-double, the comparison is between a number and a different type, so it is probably always false. The doc comment already says the match is in days, so the fix is to reduce value with GetTotalDays as well.

For the parsing, I strip the " day(s)" suffix before converting. A broader numeric extraction would do more than this code needs. Plain numeric text should still parse as before, because the replace is a no-op when the suffix is absent. Tests should cover suffixed text, bare numbers, and a TimeSpan value that equals the control's duration. I should also check what GetTotalDays accepts for null or unexpected inputs.